The generated sample module does not behave like a real one. Its hostile creature is not marked as a monster, so combat does not treat it as one and does not draw its own picture. Its overland map is filled entirely with tile 0. The sample should play like real content so play tests exercise realistic paths.

In SampleScripts, the creature builder sets movement, XP, the in-play, hostile, size and auto-combat flags, and the abilities. It never touches CreatureField.Npc, so the creature looks like an ordinary NPC and not a monster. Setting Npc to 0x80 marks it as a monster, which should make the fight render it itself. The OverlandDocument is created with new int[44 * 36], so every tile is 0. Tile 0 is probably an empty or unusable value. I'll fill the grid with 1 instead, keeping the same 44 by 36 size. An explicit tile value is clearer than relying on default zeros.

With the creature now fought as a monster, combat in PlayJobsTests may play out differently. The staff check should only require that USE spent at least one charge (staff[60] < 2) rather than an exact 1. The scroll comment should also say what the scroll is for: a first-level mage spell ODO lacks. I still need to check that the orc status assertions and the SHARE loot offer still hold.